The formatter's flag for including milliseconds is called `showMilliseconds`. That sounds like a display toggle, not a choice of output format. Please rename it to `withMilliseconds` throughout, including callers that pass it by name and the formatter tests. The formatted output must not change.

`TimerTextFormatter.FormatTime` clamps negative input to zero and splits the time into minutes and seconds. It returns "mm:ss" when the flag is false; otherwise it adds ".fff" from the millisecond part. Only the flag's name is wrong: it describes showing something, while the method just builds a string. `withMilliseconds` says what the string contains. I am keeping the parameter position and its default of true, so positional callers, possibly including the chat variant that passes true as the second argument, need no change.

C# binds named arguments by parameter name, so every call written as `showMilliseconds: false` would stop compiling. Each truck-notify call must switch to `withMilliseconds: false`: start, time update, countdown, threshold, and new-time. I still need to search the project for other named uses. The `ClockText` theory should rename its parameter to match. Its data already fixes the outputs "02:05.678", "02:05" and the clamped "00:00.000", so it will confirm the behaviour is unchanged.